Filtering harvest delivery/settlement lines by denomination of origin does not reliably catch every line that carries that denomination. A line can list a denomination in any of its three denomination columns. Both the line listing and the totals query should return every such line, so reports stay complete.

Only a test is being added here, so I am pinning down behaviour that the query builders in GET_V_ALB_LIQ_LIN_BY_FILTROS and GET_V_ALB_LIQ_LIN_TOTAL_BY_COSECHAS_CONDICION should have. When CosechasCondicion.ListDo is set, the generated SQL must test Do_1, Do_2 and Do_3 of the view in use, joined with OR and wrapped in parentheses, so the OR does not leak into the surrounding AND conditions. The two methods query different views, V_AlbLiqLin and V_AlbLiqLinTotal. It is easy for one to drift from the other, so I want both checked together. Whether both already build the three-column clause still needs a look at their builders.

The test uses the existing OperacionesEspeciales helper with an empty DataTable and a captured connection. It calls both methods with ListDo containing 4, asserts exactly two statements were issued, and checks each one for the full parenthesised clause on its own view prefix. Matching the whole clause catches a missing column, a missing parenthesis or a wrong table prefix.